Two image helpers return damaged pixels. The grey conversion colours only part of each row, so the result is not a proper grey image. The low-quality thumbnail of an ordinary 24-bit picture does not come out as opaque colour. Both should give whole, correct pixels.

In RGB2Gray, each grey value goes into a single byte at y*Stride+x. Only the first width bytes of each row change. The rest keep the cloned colour data, so the 24bpp result is a smear. I keep the 24bpp output rather than switching to an 8-bit indexed bitmap, since callers expect that format. I write the grey value into all three bytes at the pixel's rgb offset. In the pixel-copying routine, which probably backs ThumbnailLow, the output is 32bpp ARGB, but the fourth byte is never set. My guess is that it stays zero and the pixel is transparent. I set alpha from the source for Format32bppArgb and to 255 for every other format.

The test should pin exact values. With the 0.299/0.587/0.114 weights, pure red gives 76 and pure blue gives 29, in all three channels, taken from each half of TwoColours. A solid red 40×20 Format24bppRgb bitmap, thumbnailed to 20×10, should read back as exactly Color.Red, alpha included.